The reverse-sensor UI controller and the sensor component use single-letter names everywhere: `a`, `b`, `c`, `d` in `UpdateUI`, and an `a` parameter in `setSound`, `getText`, `GetColor`, `setEnable` and `setDisable`. To understand what any value means you have to trace the loops by hand. I want these renamed so the code reads as what it is: a sensor slot index, and the highest active slot on each side. Behaviour must stay exactly the same. The goal is that the next person adjusting distance bands or sounds can follow the code without guessing.

In `UpdateUI(List<bool> left, List<bool> right)` there are four ints, `a`, `b`, `c`, `d`. `c` and `d` count positions while looping over `left` and `right`. `a` and `b` keep the last index whose element is true. Since the loop goes forward, that is the highest set index on each side, and those values go into `_left` and `_right`. The helpers `setSound`, `getText` and `GetColor` each take an int `a`, which is that slot number. `getText` maps slots 0 to 6 to distances from "1.0" down to "0.0" and returns "-.-" otherwise. `GetColor` sorts 0–2 into green, 3–4 into yellow and 5–6 into red. `setSound` picks `beep_1` to `beep_4` by band, with 5 and 6 split into separate clips. The doc comments already describe these as slots and indices, so the code only needs to match them.

I'll name the loop values `highestLeft`, `highestRight`, `leftIndex` and `rightIndex`. The helper parameters become `slot`. In the sensor component, `setEnable(bool left, int a)` and `setDisable(bool left, int a)` index `leftSensors`/`rightSensors` with that value, so their `a` becomes `slot` too and the vocabulary is the same across both classes. I considered folding the repeated `if (slot == 0 || ...)` chains into ranges or a switch. I'm not doing that here, because it changes the structure and invites off-by-one mistakes in the band edges. A pure rename keeps the review trivial and every comparison stays as it is. `GetColor` also has a local `Color c`, separate from the old loop counter `c`. It is a different scope and reads fine, so I leave it.

Edge cases to preserve: when nothing is set, both loops still leave 0, and the existing comment after the assignment covers that case. I keep that path untouched and only retarget the names. The order of initialization doesn't matter, but I keep it the same anyway. Parameter renames in C# are source-compatible for positional callers. A caller using named arguments (`a: 3`) would break, so I still need to search the project for `a:` on these methods. Unity's serialization isn't affected because these are locals and parameters, not fields.

Other places to check: the other `UpdateUI(true, leftSensors, rightSensors)` overload called from the sensor probably has similar naming. If it uses the same letters I'll rename there as well, though I won't assume its shape. Nothing else should need changing.

For verification, this is behaviour-preserving, so a test should pin the current mapping. Feed `UpdateUI` lists with various true positions and assert `_left`/`_right` equal the highest true index, including all-false giving the "nothing set" handling. Check `getText` for each of 0–6 plus an out-of-range value returning "-.-". Check `GetColor`'s three bands and the passive default. Check that `setSound` restarts playback only when the clip changes.